The match/merge tests and the search tests each keep their own private copy of the same five-row sample table of people (John Smith, Mary Miller, Jon Smith, Peter Brown, Marie Miller, with their cities). The two copies have to stay the same by hand, and a change to one would quietly make the two suites test different data. I want one shared source for this sample table that both test classes use, with no change to any test's data or expectations. Fixture edits should then happen in one place.

Right now MatchMergeTests has a private static People() that builds a DataTable with columns Name and City and five rows through Demo.Table. SearchTests has a byte-for-byte identical People(). The match tests call it for the input of FuzzyMatch, for the expected Name column in the MAR_ALL case, and as the mutable table in the progress-dialog test. The search tests use it throughout DupeSearch. The copying is the whole problem: nothing ties the two together, and the expected groupings and match IDs depend on exactly these rows in exactly this order.

Demo already holds the shared test helpers: Table, Column and Run. So the natural home is a public static People() on Demo, next to Table, which it calls. I'd rather not use a shared base class or a field-level static table. People() returns a fresh DataTable on each call, and that matters because some tests mutate it. The search test changes Rows[2]["City"] to "Shelbyville", and the progress test keeps a reference in T. A cached instance would leak those edits between tests. The factory has to keep building a new table on every call.

In this file I remove the private People() and point every call at Demo.People(). That covers the FuzzyMatch calls for MAR_ALL, MAR_POSITIVE and MAR_NEGATIVE, the Demo.Column(Demo.People(), "Name") comparison, and var T in the progress-dialog test. SearchTests gets the same treatment. Mapped() and Probes() stay local, because they belong to matching only. The rows, their order and their values must match the current copies exactly, so the assertions stay valid. These include FuzzyMatchID being { 1, 0, 1, 2, 0 } and the Smith and Miller groupings in the search tests.

No new test is needed. The existing assertions already pin the fixture's content, because any change to a name or to the row order would break the expected ID arrays and group strings. Passing unchanged is the check that the shared copy is faithful.